Several variable names in the GUI code are misleading or meaningless. Examples are a save dialog named openFileDialog1, loop flags called Waiter and Runner, and a PID kept in tmp. In the EDID write handler the confirmation result is called result1. The code should say what each value holds, with no change in behaviour, so it is easier to read and maintain.

The EDID write handler shows a Yes/No MessageBox warning that the output device's EDID will be overwritten, with No as the default button. It stores the answer in result1 and checks it against DialogResult.Yes before setting OutputReport03[1] to WRITESINKEDID_UPDATE and calling USBSendReport. The "1" suffix is the designer-style default and suggests a second result somewhere that doesn't exist. I'm renaming the local to result, its declaration and its single use, and leaving the message text, buttons and default button as they are.

This is part of a wider naming cleanup. The SaveFileDialogs become saveFileDialog1, the wait loop's flags become Replied, Polls and AckSeen, tmp becomes pid, and FormAccess's parameter becomes enable. These are pure local renames, so the main risk is a missed reference, which the compiler catches. A test only needs to confirm that choosing No still sends nothing and choosing Yes still sends the write report.